When a worksheet is exported to PDF, signature lines and slicers should print the way they look in the sheet. A signature line should show its X, the line, the signer details, and the signature once signed. A slicer should show its frame, caption and item buttons. Today these shapes do not print as they should, so the exported page does not match the workbook.

In the PDF export path, a signature line goes through a view object of type `cng`: its `a()` method builds the view, which is then finalized with `c()` and passed to `DrawItem`. Slicers use `cnk`, cast to `ViewModelItem` and built with `Build()`. What these opaque types actually draw is unclear, and the export does not give the printed look wanted. I am adding proper `ViewModelItem` renderers, `SignatureRender` and `SlicerRender`. They lay out the content inside the shape's page box, using the sheet's default font (falling back to Calibri 11). The two call sites then construct these renderers in place of the old types.

The new classes keep the same constructor shape: item, bounds, measurer, page settings and the style font from `GetSheetStyleInfo(0).ndc`. That lets the slicer call site swap only the type name. For the signature, `a()` becomes `Build()`, and the `c()` and `DrawItem` steps stay as they are. A null signature or slicer, or a zero-sized box, should produce no content. Tests should cover:
- an unsigned versus a signed signature line, checking the signer text and the date;
- a slicer with and without its header;
- selected items being filled;
- items that overflow the box being dropped.